The vector averaging wrapper cannot select minimum-hold averaging. The instrument accepts a MIN average type, but setting the average style to min peak hold does not send it. Reading the style back also never reports min peak hold. Users who need minimum trace hold, for example to find noise floors, should be able to set and read that style like peak hold.

The class maps its average style onto two instrument settings: an average type, indexed into AvgTypeEnums ("RMS", "TIME", "MAX"), and an average control ("EXP", "REP"). The comment says the enum order must match the string arrays because the enum values index them. The readback path turns the type and control into a StyleType: Max becomes PeakHold, RMS becomes ExpRMS or RMS, Time becomes ExpTime or Time. Any type the code does not recognise falls into the default branch, which reports PeakHold. The setter handles StyleType.PeakHold as Max with exponential control, and there is no branch at all for MinPeakHold. So a MIN type cannot be sent or decoded.

I'll append Min at the end of both AvgType and AvgTypeEnums so the existing indices stay put. In the three places that convert between the two, I'll add a case that maps Min to MinPeakHold and back. I'll store it with exponential control, as peak hold is stored, so the setter has a defined control value. I'm not adding any special parsing, because the array index does the work.

The test should check that setting MinPeakHold sends ":SENS:VECT:AVER:TYPE MIN" and that the style reads back as MinPeakHold. After that, setting the style to None should still send ":INIT:CONT 1".